The ActiveX wrapper for the tab control produces compiler warnings about exception variables that are declared in catch blocks but never used. We want the file to build cleanly without these warnings, so real warnings are not buried in noise.

The wrapper code has three try blocks: one hooks up the event multicaster and the connection-point cookie, one calls cookie.Disconnect(), and one casts GetOcx() to XtremeSuiteControls._DTabControl. Each is followed by a catch that declares an exception variable named _ex and never reads it. The compiler warns about an unused local in each case. The intent of the code is plainly to swallow the failure. The simplest fix is to keep catching Exception but drop the variable name. That silences the warning and leaves the behavior exactly as it is. A pragma or a broader warning suppression would hide the symptom and could mask other unused variables. Logging the exception would change behavior, which this task does not ask for.

Other generated wrapper files in the project probably use the same pattern, so they likely need the same edit. It is worth checking the other Ax* classes. A build with warnings treated as errors, or a clean warning count, is the practical check. Runtime behavior does not change.